The ambient wind readout is wrong. The direction value is not a real wind direction, and the speed and direction come back garbled or swapped. Users need the current ambient wind direction in degrees and the wind speed in knots, read correctly from the simulator, so that weather displays and anything built on them show true conditions.

RegisterAmbient adds two fields to the Struct12 definition. Both use the "AMBIENT WIND VELOCITY" variable: the first in knots, the second in degrees. Both are FLOAT64. So the definition never asks for "AMBIENT WIND DIRECTION". What arrives in the direction slot is only the velocity converted to another unit. The comment in the method says fields must be added in the same order as Struct12's layout, because the struct is registered against this definition. Struct12 probably declares direction first and then speed. If it holds those as 4-byte integers, 8-byte FLOAT64 values would also be read at the wrong size, which fits the garbled numbers. I still need to confirm the exact field order and types in Struct12.

I could change Struct12 to doubles instead. But the struct fixes in other files are moving toward Integer fields that match their definitions. So I will keep Struct12 as it is and request DIRECTION in degrees, then VELOCITY in knots, both as INT32. The cost is that fractional knots and degrees are truncated, which is acceptable for display. A test should set a known wind in the sim and check that the direction and speed land in the right fields with sensible values.